E57 scans georeferenced in projected coordinates sit hundreds of thousands to millions of metres from zero, carried by the scan's pose translation. At that range, millimetre and sub-metre detail disappears if points pass through single precision before the offset is taken out. The import should choose a local origin near the scan's posed bounds and keep each point exact relative to it. Then a scan translated to about (500000, 5000000, 0) gives back its exact world coordinates. I want a test that pins this down, since the current E57 fixture cannot describe a pose at all.

The E57 builder in the container import tests writes a minimal file: a header, one compressed-vector section with a single data packet holding three points, and XML that spans a page end. The scan element has a name and a points child but no pose or bounds. So every existing E57 test runs near the origin, where float precision never matters. Today I can't express a far-away scan without copying the whole builder.

The smallest change is an optional string argument, `pose`, that defaults to empty. I splice it into the scan's XML right after the name. Existing callers keep the same bytes, and a new test can add a pose translation and cartesianBounds as plain Float structures. I'd rather pass raw XML than add typed parameters for translation and bounds, because the fixture already assembles XML as text. A small local helper inside the test can build the keyed Float elements. It must format numbers with the invariant culture so the test doesn't depend on locale.

I pick values that catch a single-precision round trip. The translation is (500000.125, 5000000.125, 0). The first point, local (1.5, -2, 0.25), should land exactly at (500001.625, 4999998.125, 0.25). Near five million a float can only step in halves, so 4999998.125 cannot survive as a float. If any step keeps world coordinates in single precision, the exact Vec3d comparison fails. The local bounds run from (0, -2, 0.25) to (3, 4, 1), and the expected origin is (500002, 5000001, 1). That is the centre of the posed bounds, probably rounded to whole units, which keeps the origin itself exactly representable. I still need to check how the reader chooses its origin from pose and bounds. I also need to check that it applies the translation in double precision before subtracting.

The test should assert two things. The sink's Origin must equal that rounded, posed centre exactly. The first world-space point from Open.World must equal the translated point exactly. Because the bounds are given in local coordinates, the test also shows that the reader moves them by the pose before using them, rather than treating them as already posed.